Each crop needs its own accounting accounts: one for the cost of goods sold when its products are sold, and one for costs of fields still in formation. Today a crop holds no such links, so all crops fall back to general accounts. Both links should be optional.

The crop entity in DataAccess.Entity maps its name, timestamp and the Ativo flag, but it has no column for any accounting account. A sale of a crop's products therefore cannot be posted against a cost-of-goods-sold account that is specific to that crop. Costs of fields being formed also have no per-crop account to go to. I am adding two nullable int columns, IdContaCmv and IdContaCulturasEmFormacao. Each follows the pattern of the existing properties: it returns early when the value is unchanged and calls NotifyPropertyChanged otherwise. I use int? instead of int because a crop with no account has to stay valid. When IdContaCmv is null, the general CMV account applies.

Other places need the same change. The repository mapping has to copy both ids into the domain object. The domain crop gets lazy ContaCmv and ContaCulturasEmFormacao lookups, which return null when the id is null. The database table also needs the two nullable columns, and that probably still needs a look. A test should check that both ids survive a save and reload, including the null case.